This records page does not compile cleanly. Some of its imported namespaces no longer resolve, and the TableCache name in the active-module check for module 102109005 is unclear. The page should build again. The material-usage and allocate button visibility must behave exactly as it does today.

The page imports BraraRia.N_MISPRO.NData, BraraRia.N_MISPRO.NPage and BraraRia.N_MODEL.PageGenerate. As far as I can tell, nothing in the file relies on them. Other pages in the same Records namespace are also losing unused imports so the project can build. Probably one of these three namespaces fails to resolve, or it brings in a second TableCache type. Either way, the bare TableCache.DSActiveModule.IsActiveModule(102109005) call is at risk. I still need to check which of these it is.

I will drop the three imports rather than add aliases or keep them around. I will also write N_MISPRO.TableCache explicitly. Because the page sits under BraraRia, that name resolves to BraraRia.N_MISPRO.TableCache no matter what else is imported, so a stray type cannot be picked up later. The logic stays as it is: when the module is active, MaterialUsageLinkButton is shown and AllocateButton is hidden. A build plus a check of the button visibility with module 102109005 on and off covers it. I also need to confirm that no remaining identifier in the file still depends on the dropped namespaces.